The tip-building code in Tips keeps throwaway locals that only hand a value to the next line. One assigns the general tip list and then overwrites it with the shuffled list, and another holds each tip before translation. This makes the flow harder to follow. The code should be simplified without changing which tips appear or in what order.

Today `shuffled` is first set to `generalTips.tipIDs` and then reassigned to `Shuffle(shuffled)`. In the translation loop, `s` only carries `allTips[i]` into `translator.Translate`. Neither temporary does anything. The first is misleading, because `shuffled` briefly aliases the serialized list, and the comment warns that Shuffle empties the list it is given. I can pass `generalTips.tipIDs` straight into Shuffle and read `allTips[i]` inside the Translate call. The argument is evaluated before the assignment, so each entry still gets "TIP" followed by its own translated text.

The comment about Shuffle consuming the serialized general tips still holds, because the same list object reaches Shuffle either way. I keep the comment above the new single line. I am not changing the fact that Shuffle empties the list. A test should check that the final `allTips` entries, their prefix and their order match the current output for each TipSorting mode.